The engagement tests do not cover a periodic bonus that is already ready when a new notification response for the bonus group arrives. Add coverage that, with nothing left to offset from, the previously scheduled bonus notification stays in place rather than being replaced.

The existing engagement test drives DeltaDNALocalNotificationAction through HandleResponse. It checks the notification groups stored in PlayerPrefs under "DeltaDNALocalNotificationAction.notificationGroups": the bonus group maps to the single scheduled id, and the missions group keeps its own id. The bonus path probably schedules relative to PeriodicBonusData.secondsUntilReady. Nothing checks what happens when that value is zero, where there is no remaining time to offset from. I want to pin down that in this case the old bonus group is left alone.

Only the test changes, so the action's current handling is meant to already behave this way. I extend the same test so it reuses the state it has set up. I set secondsUntilReady to 0 on the PeriodicBonusData object from ComDataManager.main. I then call HandleResponse for the bonus group with a fresh Notify(40) payload. Finally I assert that Scheduled() still returns exactly the earlier 3630 entry. That shows the new response neither adds nor swaps a notification.